Three problems in the main form need fixing. First, saving curves to a file runs on a background thread, and that thread reads the chart and the save dialog directly even though neither belongs to it. Second, the elapsed operation time drops the hours, so after an hour the minute count starts again from 00. Third, pressing send with no precision or no reagent chosen throws on the UI thread. Curve saving should work reliably, the elapsed minutes should keep counting past an hour, and sending with an empty selection should do nothing.

The curve-save handler starts a background thread whose lambda reads sfd_curves.FileName. Inside saveCurveData the thread then calls chart_main.DataManipulator.ExportSeriesValues("series_main") directly. Both are WinForms controls owned by the UI thread, so this is a cross-thread access. It can throw or return inconsistent data. The file writing should stay in the background so the UI stays responsive.

My fix is to copy the file name into a local variable before the thread starts and pass that string to saveCurveData. Inside saveCurveData I marshal only the export call through this.Invoke with a Func<DataSet>. The data is snapshotted on the UI thread and the string building and writing stay on the worker. I could move the whole save onto the UI thread, but that gives up the responsiveness the code comment asks for. Invoke blocks the worker only for the export. If the form is disposed mid-save, Invoke will probably throw, just as the existing cross-thread access risks doing.

The elapsed-time display takes opTime.Minutes, round-trips it through a "D2" string, and converts it back to an int. That drops whole hours, so 61 minutes shows as 01. According to the replacement comment, the estimate already folds hours into minutes, so I use (int)opTime.TotalMinutes and keep Math.Abs for the case where the start time lies in the future. secRemaining is left as it is, since the seconds component is already correct. The formatting further down probably pads to two digits, so values of 100 minutes or more should still print, just wider. That is worth a check.

In the send routine, combo_pecod_precision.SelectedItem.ToString() throws when nothing is selected, and cb_Reagent is used later in the same way. According to the replacement comment, the reagent and precision change handlers already return early when a selection is missing. I add the same guard at the top so nothing is sent and nothing throws. A test should clear cb_Reagent (SelectedIndex = -1), click button11, and assert that the form stays idle with no command queued. A valid reagent and precision should then still send normally.